The edit pages across the Membershop module use a public int field called `flag` to say whether the form is adding a new record or editing an existing one. The name says nothing about that purpose, so readers have to trace the code to find out. Rename it consistently to something self-describing.

On this stock device ID page, `flag` is a public int set to 1 when the query string yields a valid RID (not INT_PARSE_ERROR). On first load, `flag == 1` triggers fetching the entity by RID. Otherwise it stays 0 and the form adds a new device ID under stockid. The same pattern repeats on the shop, unit, duty, way, express company, gift category, product type, point card, charge group and announcement edit pages. The field name is the only thing hiding the meaning.

I'll rename it to `editMode` and keep it an int with the same 1/0 values, rather than switching to a bool. A bool would be tidier, but the field is public, so the markup pages probably read it with comparisons to 1, and changing the type would widen the change. Because it is public, each page's .aspx needs a look for inline references, or the page will fail at runtime instead of at compile time. The comment mentioning "flag 1" should also be updated. A quick check that add and edit still load correctly on each page is enough.